PlayerCharacter's hunt-mode sprite logic checks the hunt level through an opaque short alias on the client handler, and the same kind of alias is used for ice-dungeon level, round number and boss limits elsewhere. This makes the code hard to read. We want these call sites to use descriptive names and the meaningless aliases dropped, with no change in behaviour.

In the gold-sprite and monster-sprite branches, PlayerCharacter checks whether GameContext.ClientHandler.IsHuntMode() and whether mha equals 101 or 102. It then picks "LowQuality", "Costume_1" and so on. On StageController, mha is only a getter that returns HuntLevel, and mhb, mhc, mhe, mhf and mhp are likewise plain pass-throughs to IceDungeonLevel, BossSpawnLimit, LegendLevel, RoomKindProperty and RoundNumber. Nothing is wrong at runtime. The problem is that a name like mha tells a reader nothing about what level 101 or 102 means.

I'll point every reader straight at HuntLevel and the other real properties, then delete the six cryptic getters. I considered keeping them as deprecated aliases, but no one needs them once the callers move. Deleting them also turns any call site I miss into a compile error, so nothing silently keeps using the old name. There are other aliases such as huntStep and DungeonLevel, but they are out of scope. The other users I know of also need updating in the same pass: the damage setup, FixedUpdate's round check and its comment, and CountdownSequence's labels. Since the getters were pure forwards, the comparisons keep their exact values. A test should confirm that hunt levels 101 and 102 still pick the same sprites.